The code that builds the items-editor scene wires the editor's fields in several inconsistent ways. Panels are assigned only if a matching field exists. Buttons are assigned only when the field is a Button, so the three menu buttons need separate follow-up calls to hand over their GameObjects. Dropdowns and images are always assigned, and the toggle and status texts each get an explicit call. Adding a control means remembering which rule applies. I want one rule everywhere, the same as the inspector's: an object named after an editor field fills that field, and GameObject fields get the object itself.

Right now the builder has a `set` shorthand over `B.Set` and one helper per control kind, and each helper has its own idea of when to assign. `panel` checks `editor.GetType().GetField(name) != null` before setting the GameObject. `button` sets only when the field's type is exactly `Button`. `dropdown` and `image` set unconditionally, and `fields` sets each input and also collects it into `inputs`. Anything outside those helpers is assigned by hand: the toggle `tgl_UpdateThumbs`, the texts `txt_Status` and `txtProgress`, the `inputFields` list, and the three menu buttons `BtnEditYouritem`, `BtnGeneralItems` and `BtnGotoStore`. Those buttons are made through `button`, but their fields hold GameObjects, so the type check skips them and three extra `set` calls follow.

The cause is that no single rule maps a created object to a field, so every new control type adds another variation. The inspector already has the rule I want: the field named like the object takes the object, as a GameObject or as the component the field's type asks for. I'll write that once as a generic `wire<T>(T c)`. It looks up a field on `ItemsEditor` by `c.gameObject.name` and assigns `c.gameObject` when the field type is `GameObject`, otherwise `c` itself. Then `panel` and `button` become one-line wrappers around it. A generic `ui<T>` replaces `dropdown` and is reused by `image` and `fields`. The texts and toggle go through `wire` or `ui` like everything else. With that, the three menu-button `set` calls go away, because the GameObject branch covers them.

I'll do the lookup with `BindingFlags.Instance | Public | NonPublic`. Inspector-wired fields are often private `[SerializeField]` members, and the old `GetField(name)` calls only saw public ones. I'm not sure how `B.Set` resolved fields, so I should check that the broader lookup doesn't land on some private field that happens to share a control's name. For `inputFields` I'll assign `editor.inputFields = inputs` directly rather than by reflection. That only compiles if the field is accessible and its type accepts a `List<TMP_InputField>`, which I still need to confirm on `ItemsEditor`.

One edge case is a name match with an incompatible type. If a panel's RectTransform meets a field typed as, say, `Image`, `FieldInfo.SetValue` throws. Under the old `panel` check that case was also unguarded, and under the old `button` check it was silently skipped. I'd rather it fail loudly, since a mismatch means the scene is wrong. Names with no matching field, such as layout panels and plain buttons like `BtnAdd`, are simply ignored, as before.

`image` loses its optional sprite parameter, but every call passes a sprite, so nothing else changes. Adding `using System.Collections.Generic` and `System.Reflection` lets me drop the fully qualified names. `B.Set` may still be used elsewhere, so I'll leave it alone.

A test should build the scene and assert that every field the old code assigned is still non-null and refers to the right object. In particular, `BtnEditYouritem`, `BtnGeneralItems` and `BtnGotoStore` should hold the button GameObjects, and the dropdowns, images, toggle and texts should hold their components. `inputFields` should contain the general fields followed by the store fields, in declaration order. It's also worth asserting that the menu buttons start inactive and `ImgTick` and `ImgError` stay hidden.